When a Radin scale sends a receipt, its goods and weights should land on the sale invoice that is open on screen. Once that screen is closed, later receipts should no longer reach it. This path needs a test, so receipts from the MKII scale can be exercised end to end.

Right now the invoice screen's view model wires up only the KalaSearchViewModel selection to AddKala. Nothing subscribes to the scales' KalaSelected events, so a receipt from RadinScaleSingelton or RadinScaleMKII never reaches the open factor. I'll subscribe in the constructor and guard with _instance == this so only the current screen takes the rows. Disposing unsubscribes both handlers, so a closed screen stops listening. RadinScaleMKII.ws_InvoiceReceived marshals through Application.Current.Dispatcher, which probably isn't there in a test run. Capturing SynchronizationContext.Current in Connect and sending through it is the smallest way to keep handlers on the connecting thread.

For the test I need a connected MKII workstation. The helper RadinScale does this through the settings view model the way a user would: Network and IsMKII turned on, ServerIP 127.0.0.1, PortNumber 5002. It asserts that Save succeeds, which connects the scale, then takes NetworkManager.GetScaleByIndex(0). The test then raises an invoice for PLU 9101 with amount 1.5. It pins a single row for that kala, with Meghdar 1.5 and SarJam 600. After Disposing, a second receipt must leave TedadAghlam at 1.5.